After an object is loaded from the database, its Descricao property still holds its old value, because the loader never reads the description column. Loading a record should populate Descricao from the stored row, as the other fields already are.

_Carregar_Campos takes the first row of the dataset and copies mttsf_moty_fkey, mttsf_sufixo and the mttsf_memo_* columns into the object. It also resets myTipo_Movimento so it is lazy-loaded again. The mttsf_desc column is skipped, and the doc comment admits this: Descricao keeps whatever value it had before the load. A reused instance therefore shows a stale description, and a fresh one shows an empty or default one. I will read mttsf_desc in the same ToString way as its neighbours and drop that caveat from the summary.

A companion class with a matching loader has the same gap, and there Sufixo is missing too, so I am fixing both loaders together. A DBNull in mttsf_desc will become an empty string, the same as the other columns. A test should load a row with a known description into an instance that already holds a different Descricao and check that the stored value wins.